After the camera list is fetched, the camera view can show a different camera than the one the dropdown displays. This happens when the saved camera isn't found on first load, or when the selection is reset. The dropdown and the applied camera should always match, so users see the camera they have picked.

On a successful fetch (response code 200), the code tries on the first run to restore the saved camera by name from the dropdown options. If nothing matches, the dropdown keeps its current value, but nothing updates _selectedCamera. ApplyCamera then runs with whatever _selectedCamera held before, which can differ from the camera the dropdown shows. The same gap probably exists in the branch that sets _cameraDropdown.value to 1 and calls RefreshShownValue: that call changes the display without updating _selectedCamera, unless a change listener catches it, which I still need to check. Rather than patching each branch, I will set _selectedCamera once, after all branches, from the option the dropdown currently shows.

That single sync point covers the restore, the reset, and the unchanged cases alike. I guard on the options count being greater than zero so an empty list doesn't index out of range. I use a CameraOptionData type check so a placeholder option that isn't a camera leaves _selectedCamera alone. The comment above the restore loop also needs updating to describe the new behaviour. A test should cover three cases: first run with no matching saved name, where ApplyCamera must receive the camera the dropdown displays; the reset-to-index-1 case; and an empty option list, which must not throw.